Asking for a page image at an out-of-range resolution should be reported as a dpi problem by the writer's SavePageAsImage, even when the page number is also wrong. The limit (above 10 and up to 600 dpi) belongs to saved page images, not to rendering a surface page, so a caller gets an error that names the real mistake.

Today SurfacePage.RenderBitmap refuses any dpi of 10 or less, or above 600, and its summary says the range is "as for page images". So the rule for page images is enforced one level down, on the bitmap renderer. That has two effects. A caller of SavePageAsImage on a writer with no such page probably gets a pageNr complaint before the dpi is ever looked at. And RenderBitmap is blocked from other resolutions it could draw perfectly well. I could keep the check in both places, but that duplicates the rule and still leaves the order wrong. So I will drop it from RenderBitmap, trim its summary, and validate dpi at the start of SavePageAsImage, before the page number. I still need to look at whether that method already does any validation of its own.

The bounds have to stay exact: 10 is rejected and 600 is accepted. The test can use an empty writer from DocumentWriter.CreateImagePages, so it needs no drawn pages. It should assert ParamName "dpi" for 10 and for 601. For 600 it should assert "pageNr", which proves that a valid dpi falls through to the page check.